The code that draws the ellipse axes is hard to read. Each endpoint is worked out from a long nested expression, and every Math.Ceiling call wraps its argument in an explicit cast to double. That product is already a double, so the cast adds nothing except parentheses. This makes the eight DrawLine calls in the two roll branches hard to scan and easy to get wrong when edited. I want these expressions simplified so the geometry is easy to follow, with exactly the same lines drawn for every roll angle as today.

The method draws two major-axis lines and two minor-axis lines from `centre`. There are two branches. One branch works from `rollDegrees` through `moment.ToRadians`, using `90 - rollDegrees` for the minor axis. The other uses the precomputed `rollRadians` for the major axis and the same `90 - rollDegrees` form for the minor axis. Each endpoint coordinate is `centre.X` or `centre.Y` plus or minus `(int)Math.Ceiling((double)(length * Math.Cos(...)))`, or the same with `width`, `Math.Sin`, or both. Within each axis, only the direction of the signs differs from one line to the other.

The `(double)` cast is redundant. `Math.Cos` and `Math.Sin` return double, and multiplying `length` or `width` by a double gives a double. If either were decimal the expression would not compile at all. So the argument to `Math.Ceiling` is already a double, and overload resolution already picks the double overload. Removing the cast and its extra parentheses leaves the same call with the same argument. The outer `(int)` cast stays, because `Point` needs integers and `Math.Ceiling` returns a double.

I also considered a bigger refactor: computing the cosine and sine once per axis into locals and reusing them across the four lines. That would cut the repeated `moment.ToRadians` calls, and the code clearly invites it. I'm not doing it here. The goal is a behaviour-neutral readability fix, and restructuring the math adds a chance of swapping a sign or a sine for a cosine across the quadrants. Keeping every expression's shape intact, minus the cast, makes each line easy to check against its old form. The project seems to be doing the same kind of cleanup elsewhere: the tracker code drops a float cast inside Math.Ceiling and some needless parentheses around `_croppedBmp`.

The real risk is the parentheses. Each `Point` constructor closes several nested groups, and removing one pair per Ceiling call means the trailing run of closing parens must shrink by exactly the right amount. Otherwise it either fails to compile or, worse, moves an operator outside the call. I'll check in each of the eight calls that the ceiling result is what gets added to or subtracted from `centre`, and that the Y coordinate is still the second `Point` argument. Negative products behave as before: `Math.Ceiling` still rounds toward positive infinity before the int cast. That rounding pattern is unchanged, and this work is not the place to rethink it.

Nothing outside this method needs to change. `graphicsObject.Dispose()` and the pens are untouched. The lines before the shown region, where `rollRadians`, `length` and `width` are computed, probably need no edits, though I'll glance at their declared types to be sure no implicit conversion depends on the cast.

A useful test renders the ellipse axes into a bitmap for a spread of roll angles covering both branches, including 0, 90 and values on either side of the branch condition. It then compares the pixel output, or the computed endpoint `Point` values if they can be captured, against the current behaviour. The endpoints must match exactly, which pins down that the cleanup changed syntax and not geometry.